The double-valued operand stack in the render layer has member names that say nothing about what they do. SearchPartition reports the element count. UpdateAspect pushes, CopyStream peeks, CopyAction pops the top, SplitControl takes from the bottom, QuoteResource empties the stack, and PublishServer rolls. Callers such as the Type1 charstring interpreter are hard to read and easy to get wrong. Members should carry conventional stack names. Behaviour must stay exactly the same.

The class keeps a values array with topIndex and bottomIndex. The count is topIndex - bottomIndex + 1. Peek and pop both return 0.0 when the stack is empty. Pop decrements topIndex, and taking from the bottom increments bottomIndex. When either leaves the stack empty, both indices go back to -1 and 0, so slots skipped at the bottom get reused. The comment next to that reset still refers to SplitControl, and I want it to name the new bottom-pop instead. Because the names are Push, Peek, Pop, PopBottom, Clear, Count and Roll, readers can follow the charstring operators without tracing each body.

This is a pure rename. I keep every body untouched: the empty-returns-zero rule, the growth check in Push (topIndex + 1 >= values.Length), the auto-reset, the indexer offset by bottomIndex, and Roll's early return when count is 0. The interpreter's Push and Clear calls need updating, and so does every other call site across the project. Several other types in this namespace reuse the same odd names for unrelated methods, such as the interpreter's glyph builder and ShadingRenderer's entry points. So I must rename by symbol, not by text search. A blind replace would break those types. Existing tests should still pass unchanged. A small test can pin down bottom removal, reset-on-empty reuse, and the zero returned from an empty stack.